The user preferences model doesn't carry several settings the server now sends, so they are dropped on deserialization. These are: whether a dial-tone playback tone is enabled, whether shout-down notifications are on, the notification choice for point-to-point and point-to-group intercom calls, and audio device policies for the primary device and the left and right handsets. The client needs to read and keep these so the features that depend on them can honour the user's choices. The stray version-response DTO in this file is also no longer wanted here.

The preference classes are plain POCOs marked with UserPrefReflectionPath. The "general" section's constructor sets defaults such as PingAddress, and the other sections are auto-properties, some with JsonProperty Populate plus DefaultValue attributes. Any key the payload carries that has no matching property is simply ignored. That is why the new dial-tone playback toggle, the shout-down notification flag, the P2P and P2G intercom call notification strings and the three audio device policy integers never reach the app today.

I'll add each one as a plain auto-property in the section where its siblings live. The dial-tone playback flag goes in General. The shout-down flag goes beside the other tone notification booleans like IcmBeepToneNotificationEnabled. The two intercom notification strings go next to the dynamic intercom receive-call mode. The device policies sit with the audio settings at the end. I'm not giving them DefaultValue attributes, so absent keys fall back to false, null or 0. Consumers of the notification strings probably need to treat null as "use existing behaviour". I keep them as raw strings instead of parsing them into an enum the way the dynamic intercom setter does, because the set of allowed values isn't settled here. I'm also removing the VersionResponse class from this file. Anything that still references it must be checked and repointed before this builds.

A test should deserialize a sample payload and assert that each new value lands on the right section. It should also confirm that a payload missing these keys still deserializes, with the type defaults in place.